In the on-fire help sequence, the burning object flies toward its destination using the motion helper built for the main menu. The in-game tutorial should use a gameplay-side curved mover that fits the other in-level flight effects and respects gameplay timing, such as GamePlay.TimeDecreaseFactor. The main-menu helper should stay out of level code so each can change independently.

Right now, after the shockwave is destroyed, OnFireHelp adds SlerpTestMainMenu to OnFireObject and sets its timeToTravel to 1f. It then fetches the component again and calls startAnimation with the object's current position and a target 0.2 above OnFireDestinationObj. Meanwhile iTween scales the object to 3 and moves the fairy off. The problem is that a main-menu helper is driving a gameplay flight. I want the tutorial to use a gameplay mover from the numbered SlerpTest family. Those movers multiply timeToTravel by GamePlay.TimeDecreaseFactor in Start, bend the path with a sine-shaped offset, and remove themselves on OnDisable. I'm adding SlerpTest13 for this path. I'm not reusing an existing variant, because their bend ranges, durations and completion callbacks are tuned for candies and color blasts.

SlerpTest13 must expose a public timeToTravel and a startAnimation(Vector3, Vector3) overload, so both call sites keep compiling. Unity runs Start after this coroutine assigns 1f, so if SlerpTest13 scales in Start like its siblings, the duration probably ends up as 1f times the factor. That matches the iTween scale time. A test should check that the object lands exactly on the offset destination and arrives alongside the scale-up. SlerpTestMainMenu's other callers still need a look.